The CNC status panel gives each bit of the status word a name, such as READY, RUN, HOLD or TOOL CHG. Nothing in the code supports these meanings, so operators may read a lit label as a machine state that the bit does not report. Each label should show only its bit number. It should still turn green when its bit is set and grey when it is not.

Right now AggiornamentoStatoCnc reads Module1.statocnc() into StatoCNC and loops over Etichette. For each label it sets the text from a static NomiStati array and colours it Lime or DimGray depending on bit i. The names in NomiStati are just assertions. Nothing in the code ties bit 1 to RUN or bit 13 to TOOL CHG, so the panel may be showing false meanings. I could keep the array and correct the entries, but I have no source for the right meanings. The honest fix is to drop the array and label each entry "BIT " plus its index. Then lbl1 shows BIT 0 and lbl14 shows BIT 13, which is the mapping the documentation comment describes.

The colour logic stays exactly as it is. Only the text changes. The loop is bounded by Etichette.Length, so it can no longer index past a fixed name table. The existing test sets StatoCNC to 0x2002 and expects lbl2 to be "RUN". It needs to expect "BIT 1" instead, while still checking that lbl2 and lbl14 are Lime and lbl1 is DimGray.